The stored export translation rule family currently carries an IFC data type that only one path ever writes. It is misleading and duplicates what the editor already provides. The stored rule should stop having that field. Rules built from the editor tree must still carry the data type, so export keeps writing values with the right IFC type.

Right now IfcMappingPropertyExportTranslationRule takes IfcDataType as a positional constructor argument. That forces every construction site to supply one. IfcMappingDataBuilder reads it from the facade's IfcDataType family property, which only the updater writes. I want to drop that property from IIfcMappingPropertyExportTranslationRuleFacade. Once it is gone, the builder has nothing to pass. So I'm making IfcDataType an init-only property that defaults to IfcTypeInfo.Empty. Rules built from stored data then simply have no data type. That is better than inventing a value or keeping a dead facade field just to fill a parameter.

In the tree extractor, the editor item does have a real type, so I set IfcDataType = propertyType.IfcType in an object initializer instead of passing it positionally. The interface doc comment should no longer claim the stored rule (198) supplies it. One thing to watch: with the data type moved out of the primary constructor, record equality still compares the init property, which is probably what we want. Tests should check two things. Extractor-built rules carry the editor's IfcType. Builder-built rules report IfcTypeInfo.Empty.